After "change role", the second account still carries data from the first. Its package, fashion, suits, shop, mount, wing, goddess, hero souls, activities and war fame remain. So do the pending role-back award, the sign-in state, the partner's loaded flag and the main screen's flicker. Changing role should start the new account from a clean state, with none of the previous player's data or windows.

The teardown method in CScene deletes only some model singletons, such as MGuild, MBattleChoose and MBattle. Everything else keeps the first account's state. MPackage, MFashion, MSuit, MShop and MWing are plain classes rather than LSingleton subclasses, so they have no DeleteInstance. I make them singletons, which probably means updating their users to go through Instance, and then delete them here along with MActivity, MDynamicAct, MMount, MGoddess, MHerosoul, MHerosoulStage, MMakeHuntdevil and MWarFame.

Some state is not a model. CPartner's mInit stays true, so tapping Partner never asks the server again; I reset it. CSignin has no delete, so I pass null bytes to OnInfo, which yields the default sign-in state. I call UIRoleBack's Show with null so the first account's award does not carry over. I clear UIMain's mFuncFlicker.

The main screen locks functions when it is built. Open-function messages for the new account can come later, so CTask should rebuild UIMain if it is active.

The test should cover the second account:
- Explore is closed.
- No soul level carries over.
- The role-back window is not shown.
- Tapping Partner sends REQ_Partner_Info again.